On the break type list page, an admin can send a delete for the built-in Lunch break type row. Nothing currently guarantees that Lunch survives this. Lunch is relied on by fixed id, so it must never be deleted from that page. I want a regression test that locks this in.

Only a test is being added here. It signs in as admin, loads Configurations/BreakTypeList.aspx, and posts back to the grid with a "DELETE|" event argument. The row index for that argument comes from the Row helper, which looks up the DELETE link on the row containing ">Lunch<". After the browser is disposed, the test reads all BreakTypeDto records through the generic repository and asserts that one still has IdBreakType equal to Oids.idBreakTypeLunch. I am not confirming here whether the page itself already refuses the delete or hides the link. If Row cannot find a DELETE link for the Lunch row, this test will probably fail, and that would show the link is hidden rather than the delete being refused on the server.

I check the database directly rather than the rendered list. A page could drop the row from view while the record stays, or the reverse. The seeded lunch type is what matters, so the assertion targets its fixed id instead of its display name.